The layout and paint code in LabeledRow and ColorSwatch uses local names that are hard to follow. In LabeledRow.OnLayout, the caption width is called `cw` and the main control's width is called `cw2`. The two names differ by one digit, so they are easy to mix up when someone edits the DPI math. In ColorSwatch's paint routine, the height of the caption strip under the swatch is called `fontPart`, which doesn't say what it measures. I want these locals renamed so the code says what each value is. Layout and rendering must stay exactly the same.

Right now LabeledRow.OnLayout scales CaptionWidth by the DPI factor into `cw`. It places the label across that width and computes `right` from the trailing control. It then takes `cw2` as the larger of 40 and `right - cw - gap`, capped by the scaled ControlWidth when that is positive. The main control is placed at `cw + gap`. The trouble is purely one of reading. `cw` and `cw2` look like the same quantity in two forms, when one is the caption's width and the other is the control's. Someone tweaking the minimum width or the cap could easily swap them. I'm renaming them to `captionWidth` and `controlWidth`. That matches the CaptionWidth and ControlWidth properties they come from and the comment above the calculation.

In ColorSwatch, `fontPart` is the scaled 16 px strip that holds the caption text. The existing comment already calls it "a 16 px caption strip". It is used twice: once to shorten the swatch rectangle, along with the 4 px gap, and once to build the rectangle the caption text is drawn into. `captionHeight` states this directly and matches the comment. I considered pulling the 16 and the 4 out into named constants. I'll leave that for now, because the comments already explain them and this change is only meant to fix the names.

The important thing is that no expression changes other than the identifiers. The `Math.Max(40, …)` floor, the `ControlWidth > 0` guard, the `Math.Min` cap, the vertical centring of `_control`, and the swatch rectangle arithmetic all keep the same operands and order. The new names don't collide with the CaptionWidth and ControlWidth properties, because C# is case-sensitive. Even so, I'll check that nothing else in these methods already declares locals with those names. Because the locals are method-scoped, nothing outside these two methods needs to change.

No new behaviour needs testing. If there is a layout test, it should still confirm three things. The control starts at the scaled caption width plus the gap. It is never narrower than 40 px unless a scaled ControlWidth below 40 caps it lower, since the cap is applied after the floor. It is capped by ControlWidth when that is set. A quick visual check at 100% and a higher DPI scale would confirm the swatch and caption render exactly as before.